The QA tests cover recording and validating a play-through, but nothing follows a pulled recording through the QA replay scene into the game, so we don't know the replay actually carries the recording and level across. The debug console's game-scene commands are also untested. GameVisualsVisible, DisableParticles, the help listing of WinGameWithTurnsLeft, and the rule that these commands disappear once the game scene is left all need to be checked. Both paths need end-to-end tests so that QA tooling breakage is caught, rather than found when a tester's replay or console command silently fails.

The existing recording test already pulls a recording for level 001, checks that replaying it reproduces the expected board state, and checks that the start state does not match. That is where it stops. The QAReplayLauncher scene is meant to take that pulled recording, whose level hash matches the level data, and start the game scene with it. No test drives that hand-off. I'll extend the same test. It loads QAReplayLauncher, runs until the loaded level is "Game" and Match3Controller.Instance exists, then reads the last scene-change data from SceneLoader as a MenuToGameExchangeData. The test should pin down three things. The recording component simulates swap time. The recorded action count equals the number of moves made. The level's unique name is "001".

For the console I want a separate test that reaches the game scene the way the level popup's PlayLevel does. It builds the level description for "001", tells PlayerData the level is loaded, sets MapProgressController's current level, and calls DownloadAndLoadScene with a MenuToGameExchangeData. Once GameVisuals is present and active, it toggles GameVisualsVisible false and true and checks the object's activeSelf each time. It sets DisableParticles true and checks JellyFX.DisableParticles. It runs help and checks the log contains "WinGameWithTurnsLeft <int turns>".

The main edge case is global state leaking between tests. JellyFX.DisableParticles is static, so I reset it to false in a finally block. WinGame would probably stay armed for the next game in this process, so I only check that it appears in help and don't run it inside the game. After loading MainMenu, running WinGame should log "Unknown command: WinGame". That shows the game's commands are registered with the scene and leave with it, and it runs the command in a place where it can't arm anything.

Getting the game scene running under the test host probably exposes gaps elsewhere. GameHUDUI may find no score-item pool when the pool container's scene doesn't provide one, and Jelly depends on an Animation component being present. Those fixes sit alongside this test file but don't change its assertions. Each new wait except the one for MainMenu passes game.Log as its failure message so a stall shows where the boot stopped.